FactionCard is littered with explicit casts that add nothing: null is cast to Texture2D and GuiFaction in UnsetContent, and GuiFaction is cast to object when sent to the client. These make the class noisy and harder to read. Clean them up without changing behavior.

Right now UnsetContent assigns null to FactionPortrait.Image and GuiFaction through explicit casts to Texture2D and GuiFaction. OnToggleFactionCB and OnDoubleClickFactionCB pass the faction to client.SendMessage wrapped in an object cast. Both kinds of cast are implied by the compiler anyway. A null literal converts implicitly to any reference type. A reference argument converts implicitly to an object parameter. I'm assuming SendMessage's second parameter is object, as Unity's is, and that no other overload would now be a better match. That is worth a quick look before I remove the cast.

The fix is just to delete the casts. The compiled result is the same, so the message names, the arguments and the cleared title stay exactly as they are. No other files need to change. There is nothing new for a test to pin down. At most, an existing check would confirm that UnsetContent still clears the title, the portrait and the faction, and that both callbacks still send the current GuiFaction.